Three problems exist in the project service's open, close and folder-handover paths. When opening a project with an external context id, a timed-out wait still runs the context and owner steps against whatever project happens to be active. When closing, if no project view model exists, the code goes on as if a close had been requested. The folder handover checks for the "$Localhost" engine but then uses the first accessible engine, which may be a different one. Each path should act only on the project or engine it actually means.

The open path publishes NFOpenProjectEvent and then calls ProjectNewOpenWaitHandle.WaitOne with a one-minute limit, ignoring the result. The comment already says it plainly: after a timeout, the context and owner steps run against whatever project is active at that moment. With an ExternalContextId, those steps change authorization data. Running them on the wrong project is worse than failing. So when WaitOne returns false and ExternalContextId is not blank, I return false before those steps run.

I keep the no-context case as it is. Without a context id the method only returns true once the wait ends, and nothing project-specific happens after it. Returning false there too would change behaviour for callers who never relied on the open finishing in time. So the early exit tests both conditions: a failed wait and a non-blank ExternalContextId. That condition uses the same string.IsNullOrWhiteSpace(ExternalContextId) test that guards the steps right after it, so the two stay consistent. I rewrite the comment above the wait to describe the new outcome.

In the close path, the branch publishes NFCloseProjectEvent only when ProjectViewModel is not null. When it is null, nothing is published, yet control falls through to whatever follows. That is probably a wait on a close signal that will never come, or logic that assumes a close happened. If there is no open project view model, there is nothing to close, so returning true right away is the honest result. I add an else that returns true. I still need to check what follows in that method. If it waits on a handle, this saves a pointless wait. If it does cleanup that still matters without a view model, I have to move that cleanup first.

The folder handover is a plain mismatch. The guard looks up an engine whose EndpointNamePostfix equals "$Localhost", compared without regard to case. Once that is found, though, PrepareProjectAsFile, GetProjects, SaveProject, RemoveVirtualRepository and both RemoveRepositoryInstance calls all use AccessibleEngines[0]. If the local engine is not first in the list, the virtual repository is prepared on one engine and then read, saved or removed on another. I could switch each call to a fresh FirstOrDefault, but that repeats the lookup six times and invites drift. Instead I keep the result of the guard's lookup in a local, LocalEngine, test it for null in the same if, and use its postfix everywhere inside. The PrepareProjectAsFile call runs inside a dispatcher lambda. The lambda captures LocalEngine, and the lambda is waited on before LocalEngine is used again, so the captured value is fine.

A few edge cases. AccessibleEngines could hold more than one engine matching "$Localhost" under the case-insensitive test. FirstOrDefault picks the first, which matches the guard. If EndpointNamePostfix were null on some engine, the Equals call in the predicate would throw. That is true today too, and I am not changing it. The HandOverLocalEngineMissing result stays tied to the same null check.

Tests should cover several cases. An open with a context id whose wait handle is never set should return false without touching authorization contexts. The same timeout without a context id should still return true. A close with ProjectViewModel null should return true and publish no close event. A folder handover where the "$Localhost" engine is not at index zero should use that engine's postfix for the prepare, the project load, the save and the removal calls.